Callers refer to alliance member ranks by names the rank enum lacks, such as ViceLeader, Master, Elder, Guardian, Newbie, None and Unknown, so that code does not build. Those names should be accepted and mean the same numeric ranks the enum already defines.

The alliance rank enum defines ranks such as Deputy, Procurator, Elite, Attacker, Defender, Staff, Recruit and Trainee, with Invited = 1000 as the last value. Other code uses different names for the same ranks, and probably needs a zero "no rank" value. The enum seems to have none today, but I still need to check that nothing else already uses 0. The other enums in this effort, the quest trigger groups, clan member state and raid location kind, take the same approach. Adding aliases that point at the existing members keeps every stored or serialized number unchanged. Renaming the members or adding separate new values would break code that already uses the current names. MangamentMaster is spelled as the callers spell it, although the reason for that spelling is unclear. I map it to Elite.

Aliases share values, and that has effects. ToString and Enum.GetName may return either name. Enum.GetValues returns repeated entries. A switch that lists both Invited and Unknown will not compile. Parsing "Unknown" or "NonRegisteredRank" gives Invited, not a separate value. I still need to look for any switch or display code that could hit these cases. Tests should check that each alias equals its target value, that None and Nobody are 0, and that parsing the new names gives the expected ranks.